When a language key is missing, the text lookup quietly returns an empty string. A typo or a missing entry then shows up as a blank label, with nothing pointing to the cause. A missing key should still read as empty, but it should also leave a warning in the log that names the key, so the gap is easy to find.

Right now the lookup in LanguageUtil returns the text when it finds the key, and otherwise falls through to string.Empty with no trace. The class comment documents this as intended: a missing key reads as an empty string. So a wrong key in GetUI, or a task key that has no entry, simply shows nothing. The empty return is what callers rely on, so I keep it. I only add a Debug.LogWarning that includes the key just before that return.

I use a warning instead of an error or an exception because the game keeps working and a blank text is not fatal. It also keeps the level apart from the errors that other code probably logs, such as a missing guide level. I update the class comment to match. A test should collect log messages and check three things: found keys log no warnings, a missing key like "label.nothing" returns empty, and exactly one warning is logged that contains the key.